Saving a new user dictionary can crash when the language combo box has no selected item, for example after the user types into it or the selection is lost. Saving should instead use whatever language name the combo box displays, so creating a dictionary works reliably however the language was chosen.

Both save paths in the tool window find the language code by looping over MbeApp.settings.AvailableLanguages and comparing lang.languageName to newUserDictionaryLanguageComboBox.SelectedItem.ToString(). The Load handler preselects the first language, and its doc comment says this is done so SelectedItem is not null on save. That only covers the initial state. If the user types a name or the selection is otherwise cleared, SelectedItem is null and the ToString call throws. Comparing against the combo box's Text fixes this, because Text is always a string and reflects both picked and typed values. A null check on SelectedItem would also stop the crash, but it would ignore a correctly typed language name. Forcing a drop-down-only style would change the UI. So I'll use Text and drop the doc comment's claim about SelectedItem.

The same lookup appears in two handlers, the second probably the keyboard path, and both need the change. The comparison is still exact and case-sensitive. Text that matches no language leaves languageCode as "", and I still need to check what the code after the lookup does with an empty code. Tests should cover three cases. Saving with the default preselection should give the first language's id. Typing a valid language name with no selected item should give that language's id. Typing an unknown name should not throw.